The Receiving method that loads the ASN list is called `GetAsnDetail`, yet it fills the shared list of ASNs rather than the details of one ASN. The name misleads anyone reading the UI, service or test code. It should be renamed to say that it loads the ASN list, with its behaviour unchanged.

Today `Receiving.GetAsnDetail()` is what the UI screen calls before `UpdateData()` to fill its grid. The tests call it too and then read `SharedResourcePool.Instance.mRecieveTPList`, checking which IDs are present and, with `ShowComplete` set, reading `Status` and `Completed`. So what it really does is fill the receive list. A "detail" name suggests a call for a single ASN, which is easy to confuse with the per-ASN operations that take an asnid, such as `URIReceiveASN` and `URICancelTransaction`. I am renaming it to `GetAsnList` and leaving the body alone. I am not adding a forwarding alias with the old name, because the method is `public` and keeping two names would preserve the confusion.

Every caller has to move to the new name at the same time: the UI handler that fills the grid, the `Status` helper in the tests, and `TheASNListShowsReceivedASNsOnlyWithShowComplete`. I still need to search the project for any other callers. The tests should keep checking the same things. Without `ShowComplete`, the list holds only ASN1001 and ASN1002. With it set, ASN1003 appears and is marked `Completed`. This confirms the rename did not change what the method does.